In the API catalog list node, the "new folder" and "add catalog" commands add their child through a helper call that repeats the node as an argument and spells out the item interface as a type argument. I want these two calls to read as a plain call on the node. Adding a folder or a catalog must behave exactly as it does today.

Today both handlers in NodeApiCatalogList call AddNewChild(Of IApiCatalogDefinitionBase)(Me, item). The folder handler builds an ApiCatalogDirectory named from the panel's value, with Items already an empty list so it can take children at once. The catalog handler builds an ApiCatalogDefinition whose Location is made relative to the project folder. Passing Me and the type argument by hand is noise. AddNewChild probably can be called on the node itself, with the type argument inferred, so I write Me.AddNewChild(item) in both places. I leave how each item is built alone, so the empty Items list and the relative Location stay as they are.

The risk is type inference. I still need to check which generic parameter the helper infers from. If it takes T from the concrete item, T would be ApiCatalogDirectory or ApiCatalogDefinition rather than IApiCatalogDefinitionBase. That could change which collection or child-node lookup gets used. A test should add a folder and then a catalog. It should check that each appears as a child of this list in the catalog's item collection, that the folder starts with an empty Items list, and that the location is relative.